The business classes still wrap and rethrow their errors through the old VSTLError helper. That includes the charges base type class, with its FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsExisting and GetList methods, and sibling classes such as the action code, action subcode, branch grade and sub-pattern master classes. The project's error wrapper is now LANVOVEXError, and it is a name callers must use. Every catch block should use it so that errors go through the current routine and are reported the same way across the business layer.

Right now every method in bChargesBaseType catches any Exception and rethrows the result of VSTLError(ex, methodName, gModuleName). Each call passes the method's own name and the module name. The need is not a logic bug. The project has standardised on LANVOVEXError as its error wrapper, and these classes still call the older one. The sibling business classes (bActionSubcode, bActioncode, bBranchGrade, bChargesSubPatternMaster) are being moved the same way, so leaving this class behind would make its reporting inconsistent.

The smallest correct fix is to swap only the function name and keep the three arguments exactly as they are. That means the same exception, the same method-name strings and the same gModuleName. I could also add a shared catch helper or restructure the Try blocks, but the pattern here is one-line rethrows in every method. A straight rename keeps the change reviewable and matches what the other classes get. The Finally block in GetRecord, which clears dChargesBaseType, stays as it is. So do the method-name strings, including the odd case "GetCorrectionBatchId" in the other classes.

I should still confirm that LANVOVEXError exists in the shared error module, that it has the same (Exception, String, String) signature, and that it returns an exception to throw. I should also search for any remaining VSTLError calls so none are left mixed in. A test should force a failure in one method, for example GetRecord against a failing data layer. It should check that the thrown exception comes from LANVOVEXError and carries "GetRecord" and gModuleName.